When the game asks for two async saves of the same file in quick succession, the two writes run at once and their bytes mix, leaving a corrupt save. The last save asked for should end up whole in the file, and loads should never see a half-written file.

Today SaveToFileAsync just hands SaveToFile to Task.Run. Two calls for one path run in parallel, each with its own FileStream open, so their writes interleave. LoadFromFile can also open a file while a save is still writing it. Locking on the file name alone would stop the interleaving but not fix the order: a later Task.Run could still finish first and be overwritten by the earlier one. So I chain each async save onto the previous one with ContinueWith on TaskScheduler.Default. That keeps them in request order. I also take one static lock with Monitor around both the sync save and the load, releasing it in the existing finally blocks. One global lock is coarse, but saves are rare and it keeps things simple.

The test queues two large saves with distinct payloads. It spins for up to 10000 ms until the loaded Id is "second", then asserts that every Colors value is 2. A file with mixed bytes would show a mix of values or fail to load.